The generated expression in Form61 shows stray text after the middle term. When the coefficient b + d is nonzero, the term built around "(a1 x1)" carries extra characters after the closing parenthesis, so the displayed problem or answer is wrong. That term should end at the parenthesis.

Right now the Select Case on c = b + d builds y1 as a signed coefficient followed by "(" & a1 & x1 & ")". Each nonzero branch then appends b1: the one for less than -1, the one for -1, the one for 1 and the one for greater than 1. The sum b + d is only a multiplier on the grouped inner expression, so anything after the parenthesis is wrong. It probably duplicates or misplaces a piece that belongs elsewhere in the expression. The next block works with c = d * b, probably for the constant term, and I still need to check how b1 is used there so that nothing is lost by dropping it here.

The fix is to stop appending b1 in all four nonzero branches. The 0 branch already gives an empty string and stays the same. I am leaving the sign and coefficient formatting alone. A test should cover b + d at -2, -1, 0, 1 and 2 and check that y1 ends with ")" or is empty.